The table-name constants in the catalog mapping carry long, inconsistent names that spell out the entity each time. The issues repository has a similar mismatch, with its column-name holder named in the singular while the table-name members use the plural. This makes the repository SQL harder to read and leaves naming out of step across the data layer. I want these names tidied into one short, consistent scheme, updated at every place that builds SQL from them. The generated SQL, the database schema and catalog behaviour should not change at all.

The catalog repository builds all of its SQL by interpolating table-name constants from `CatalogMapping`. It uses `CatalogEntityTableName` for the main entity table, `CatalogMetadataTableName` for metadata rows and `CatalogItemCommandTableName` for command rows. They appear in the descendant count that blocks a delete, the `DELETE ... select changes()` that decides whether the method returns null, the `UPDATE OR REPLACE` for moving an item, the `REPLACE INTO` for the entity, the metadata and command delete-and-recreate block, the two insert helpers, and the prefix rewrite in `MaybeMoveChildren`. The names repeat "Catalog" inside a class that is already called `CatalogMapping`, and each one describes its table differently.

I am shortening them to `MainTableName`, `MetaTableName` and `CommandsTableName`. The rename happens on the mapping side, and every reference in this repository has to follow. The same pass fixes the issues repository, where `IssueColumnNames` becomes `IssuesColumnNames` to match `IssuesTableName` and `IssuesTableAlias`. `BoardsRepository` uses that holder in its open-issue count, its LEFT JOIN and its slug-reset queries, so those references change as well. Other files that reference the old names probably exist too. The compiler finds them, because every old identifier simply stops resolving.

I considered keeping the old names as obsolete aliases alongside the new ones. That adds a second set of names to keep in sync, and these are internal constants used only by repository code in the same solution. A clean rename is simpler, and the build checks that nothing was missed. Changing only the call sites without renaming would not fix the naming at all.

Two details need care. First, `updateCommand` in the move path and in `MaybeMoveChildren` is declared as a `const string` built with `@$`. A constant interpolated string only compiles if every interpolated part is itself a constant string, so the renamed members must stay `const string` and must not become static readonly fields or properties. Second, only the identifiers should change. The string values the constants hold must stay exactly as they are, or every query would point at tables that do not exist. I still need to confirm that in `CatalogMapping` itself. Nothing else about the queries changes: the parameter binding stays as it is, including the metadata and command deletes that pass the Guid directly rather than `Id.ToString()`, and so do the `ESCAPE ':'` prefix match and the `select changes()` checks.

Because a rename inside interpolated SQL could in principle change the emitted text, a test should pin down the SQL-level behaviour rather than the names. Deleting an entry that has a child should still be refused. Deleting an existing leaf should return the entity, and deleting a missing id should return null. Moving a folder should rewrite its children's `FullPath`. Updating an item should replace its metadata and command rows instead of adding duplicates. On the boards side, a board with no active issues should still come back with an open-issue count of 0 through the LEFT JOIN.

Beyond that, a check that the three catalog constants still equal the table names the schema creates would catch any accidental change to a value. I will run the existing repository tests against a fresh SQLite database, and also against one created before the rename, to confirm both still work.